When the user goes back in the WPF navigation service, the service forgets which parameter the page now shown was opened with. It keeps whatever parameter was used for the page just left, or nothing. Any later check or re-navigation that depends on the current parameter then acts on the wrong value. Going back should restore the parameter belonging to the page that returns. Cleaning the navigation history should also clear the stored parameters.

Right now `DefaultNavigationService` tracks only one value, `_lastParameterUsed`. It is set after a successful forward navigation and never touched in `GoBack`. So after going back, the service still believes the current page was opened with the parameter of the page that was just popped. There is nowhere to recover the earlier value from, because each forward navigation overwrites it. The fix is to keep the parameters in step with the frame's back stack. On each successful navigation, before overwriting `_lastParameterUsed`, I push the old value onto a stack. In `GoBack`, after `_frame.GoBack()`, I pop it back. If the stack is empty I fall back to null and do not throw. Pushing only inside the success branch matches the existing rule that a failed attempt leaves state unchanged.

The stack has to be cleared wherever the frame's journal is wiped: in `CleanNavigation` and in `OnNavigated` when `frame.Tag` requests cleaning. Otherwise stale entries build up and later pops return the wrong values. In the Tag case, `OnNavigated` probably runs before the push, since that depends on the frame raising it synchronously. Whatever pushes land before the clear are discarded, and that matches an empty journal. That ordering still needs a look. Tests should cover these cases: navigate A(p1) → B(p2) → back restores p1; a failed navigation pushes nothing; and `CleanNavigation` followed by back-navigation leaves no stale parameter behind.